When a skill upgrade in the equip skill upgrade screen is cancelled because the player lacks enough gold, the screen is left in a stale upgrading state. After the error dialog is dismissed, later upgrade attempts or dialog closes misbehave. The flow should reset cleanly so the player can retry normally.

Today, when TotalNeedGold exceeds goldOrg, the code sets RemoveShopLearn to true, shows the OK dialog with message 20000002, and returns. Nothing else is reset, so LevelUPSkill stays true, TotalNeedGold keeps the accumulated amount, and CheckLevel keeps whatever value it had. When the dialog closes, ErrorCallBack removes the dialog and calls EndSkillUpGrade because RemoveShopLearn is set, but that flag is never cleared. Any later callback through the same path would wrongly end the upgrade again, and the next attempt begins with leftover gold totals and a level-up flag that is still raised.

I'll reset the state at the point of failure: clear LevelUPSkill, zero TotalNeedGold, and set CheckLevel to true so the level check runs again. I'll also clear RemoveShopLearn inside ErrorCallBack before calling EndSkillUpGrade, which makes the flag a one-shot. I'm resetting here rather than inside EndSkillUpGrade, which probably has other callers that shouldn't be disturbed. A test should show that after the insufficient-gold dialog is dismissed, a second upgrade attempt with enough gold succeeds from a zero total, and that closing a later dialog doesn't end the upgrade again.